The station standard-time top-8 report (GetStationStandardTimeTop8) undercounts: team-level rows under a station add nothing to its on-time, overdue and total figures. Its per-station numbers should match what GetJobShopCompletionSort reports for the same keyword. The test suite should lock this in.

The controller groups rows by SHOP_DEPARTMENT_ID and SHOP_DEPARTMENT_NAME. Inside each group, the sums of ONTIME_COUNT, OVER_FINISH_COUNT and TOTAL_COUNT only include rows whose TEAM_ID equals the station ID. Rows recorded against a team under the station are dropped, so the counts come out too low. I want each sum to include every row whose SHOP_DEPARTMENT_ID matches the group key. That is effectively the whole group. I am keeping the Where clause with the corrected field because it keeps the shape of the surrounding code. Grouping on both ID and name stays as it is, so one ID stored under two names still gives two entries. I will trim the comment so it only says that.

The nested GroupbyDepartmentId class is leaving this controller. Its new home and every reference to it still need a look. The controller also gains the Filters using for the logging attribute.

The test posts to the endpoint with Keyword=1 in the query string and an empty body. It parses the reply as a bare JArray rather than reading a Data field. It should expect exactly the same single shop entry that GetJobShopCompletionSort returns.